There is no test covering the main window when the new-order reminder interval is set to 0 minutes, which means "off". With that setting, the window should open normally, and the unhandled-order check should leave the new-order reminder off rather than start it. This setting needs to stay safe from regressions.

The main window has an `_UnHandle_Timer` that checks for unhandled orders and a `_Wei_Timer` that reminds the user about new orders. The reminder interval comes from `DataEntity.Context.WeiRemind`, and 0 means the reminder is disabled. Nothing pins down what happens when the unhandled check fires with that value. It is probably a risky spot: a timer interval of zero is rejected by WinForms, and the reminder timer could be enabled regardless of the setting.

I'll write a UI test next to the existing ones. It logs in with `Login.SyreRex()`, sets `WeiRemind` to 0, and opens the window through `InMain`. Rather than waiting for the real interval, I set `_UnHandle_Timer.Interval` to 1 via `FormDriver.Field`. Then I pump `Application.DoEvents` in a short sleep loop so the tick runs. Finally I assert that `_Wei_Timer.Enabled` is false. Reaching the assertion at all shows that the window opened and the tick did not throw.